The jump tween on the "NextBtn" transform calls DOTween's static ShortcutExtensions class by its fully qualified name with the transform passed in. That is harder to read than the rest of the codebase. It should be written in the normal, readable style with no change in behaviour.

When the finish branch runs, the code deactivates this object. It then calls DG.Tweening.ShortcutExtensions.DOLocalJump, passing GameObject.Find("NextBtn").transform as the first argument. The target is (3.62, -2.47, 0), jump power is 2, there is 1 jump, duration is 0.5, snapping is false, and the tween is chained with a 1-second delay, Ease.Linear and an empty OnComplete. DOLocalJump is an extension method, so calling it on the transform compiles to the same static call. The file already uses Ease without qualification, which suggests DG.Tweening is imported, but I should confirm the using directive is there before dropping the prefix. This is the same cleanup going on nearby: the redundant UnityEngine. prefix on the btns field in StemCollide and the stray semicolon in TimberCuttingDrag.

The argument order and values stay exactly as they are, and so do the chained SetDelay, SetEase and OnComplete. Behaviour is identical, so no new test logic is needed. A quick check that the button still jumps after one second, with the same arc and end position, is enough. The Find call still returns null if NextBtn is missing, as it does today.